For sloped floors, the floor-width calculation comes out wrong. It reads the floor's thickness where the formula needs its perimeter. The quadratic it solves then has no meaningful roots. That produces nonsense widths, or it throws, and the error shows up in the log window. Sloped floors should get a plausible width derived from their perimeter and area.

In the else branch, the code reads FLOOR_ATTR_THICKNESS_PARAM into floorWidth and HOST_AREA_COMPUTED into floorArea. It then solves x² − (floorWidth/2)·x + area = 0 through Features.FindRootsQuadraticEquation and keeps the larger root. That equation treats the floor as a rectangle with sides x and y. For it to hold, the linear coefficient has to be half the perimeter, because x + y = P/2 and x·y = A. Thickness has no place in that relation. Since thickness is small compared with the area, the discriminant usually goes negative, the root list comes back empty, Roots.Max() throws, and the outer catch reports it. The fix is to read HOST_PERIMETER_COMPUTED instead and to correct the comment so it says perimeter.

Edge cases remain. A non-rectangular outline can still give P²/16 < A, which leaves an empty root list. I keep the existing behaviour there: Max throws and the catch logs it. I keep the variable name floorWidth to limit churn, even though it now holds a perimeter. A test should check that a 10×4 rectangle gives 10, and that a degenerate shape ends up logged rather than crashing.